The list-field handler that loads combo/list items from a binary definition file uses cryptic local names: `ags`, `ele`, `av`, `pos`, `fs` and `p_str`. The doc comment's parameter tag also names `ags`. This makes the parsing logic hard to follow and review, and it is out of step with the other handlers being cleaned up alongside it. I want these names replaced with descriptive ones that say what each value holds. The handler's behavior must stay exactly the same, so existing form conversions produce identical item lists.

Today `OnPropertyParsed` receives a split key/value array. When no label is associated and the key trimmed and lower-cased is "list", it passes the trimmed value to `LoadList`. `LoadList` returns early if the value has no quote-colon sequence. Otherwise it splits on ':'. It strips quotes from the first piece and appends that piece directly to `BasePath`, returning if the file is missing. It parses the second piece as hexadecimal, seeks to that offset, and reads an Int16 count. For each item it reads an Int16 length and that many bytes, decodes them as Shift JIS, and adds the result to `Items`. The stream is closed in a finally block.

None of that is wrong. The problem is readability. Names like `ags`, `ele` and `av` hide that these are a property pair, a file reference, and its path/offset parts. The sibling caption handler is getting the same treatment with `pair`, `reference`, `parts`, `path`, `offset`, `stream` and `reader`, so I'll reuse exactly those names for consistency. I'll rename the locals `pos` to `offset`, `fs` to `stream` and `p_str` to `item`, and fix the `<param>` tag to say `pair`. I'm deliberately not restructuring anything: no switch to `using`, no path-joining helper, no change to how the reference is split. Any of those could subtly alter behavior, such as a separator appearing between `BasePath` and the name, and this is meant to be a pure rename.

Since `OnPropertyParsed` is an override, renaming its parameter doesn't affect callers. The other renames are private or local. A test should pin the unchanged behavior. A reference without a quote followed by a colon leaves `Items` untouched, and so does a missing file. An offset of "20" reads from byte 32. A count of 0 yields no items. A count of 2 with lengths 3 and 2 produces two Shift JIS items of those byte lengths.